The project information form still goes by the opaque name RecordDetailForm4. It says nothing about what the form is and reads like a leftover numbered variant. It should carry a name that says it is the project's record form, so that its many callers and page classes read clearly. The form's behaviour must stay the same.

In RecordMainForm.UpdateCaption, the caption is built from DetailSyncEnabled. When that record is non-null and MasterInformationForm can be cast to RecordDetailForm4, the master's DocumentCaption is appended in quotes, then " - Vendor". The name RecordDetailForm4 is the problem: the class is the project information form, as ProjectEntity, ProjectGridView and ListRecord show by creating it. I am doing a plain rename to ProjectRecordForm rather than adding an alias or a subclass. A second type would leave two names for one form, and the "as" cast here would then depend on which one was used to build the master.

Every reference has to move together. That covers the nested FormAccessor base of all the page controls, the typeof uses in ProjectEntity and GoalMainForm, the RecordSaved handler signature in ResultAreaEditor, the doc comments (including this one), and the tests. Here only the cast and the summary change; the caption logic stays as it is. Existing tests that construct the form and open its pages should still pass, and the vendor caption should still include the quoted master caption.